The duplicate-row check over the planning hearing tables runs SELECT COUNT(*) queries through inline DataSet handling. Another test class already has a private helper for exactly this. The check should count rows the same way as the other tests, so the tests stay short and consistent.

Right now the loop over the hearing tables (PLANHEARATTND, PLANHEARDETAIL, PLANHEARDETAILLOG, PLANHEARLOG, PLANHEARING) declares a DataSet on every pass. It calls DataServices.ExecSQL with User.UsersDefaultProvider and wraps the call in Ok. Then it converts the first cell of the first row and asserts that it is 0, with the table clause as the failure message. Another test class already has a private Count(string sql) that does the same steps. It can't be reached from here, so the code is simply copied.

Rather than writing a second private copy, I'll move Count into the shared test base as a protected method. I'll delete the private one, and each loop pass becomes a single Assert.True on Count(...) == 0, keeping the same message. The other class probably still needs a look at its using directives, since its helper used the short name DataSet. The assertions and queries stay the same, so the existing tests should still pass without changes.